The per-series render settings for multi-series charts store their values in fields named aobcc, aobcd, aobce and similar. The names do not say what each field holds, so the segment-mapping and clamping code is hard to read and easy to get wrong. The fields should have descriptive names.

The settings object on ngeml, and renderSettings elsewhere, carries seven per-series arrays. Every draw fills them by index: the LimitYToSegment mode, segment height, segment top, the X and Y axis objects, and the X-axis minimum and maximum. SetSampleSeriesLine and SetPointSeriesLine read them back for nihqq and nihqs and for the ClampToSegment check. The opaque names force a reader to trace each assignment to learn that aobcc is the top and aobcd the height, and swapping them would still compile, since both are floats. I will rename the arrays to LimitStyle, SegmentHeight, SegmentTop, XAxis, YAxis, XAxisMin and XAxisMax.

A full rename is better than comments at each use site, because the name then travels with the field. The settings class itself needs the change too, and I should search the whole project for every remaining reference. Argument order into nihqq and nihqs must not change: min, max, X axis, Y axis. No behaviour changes. Existing rendering tests, including the clamped-segment case, should pass unchanged.